Two related problems need fixing in the back-office card service. First, when a business process collection variable is built from a card section, any row whose bound field is empty makes the whole initialization fail. Such a row should instead yield a null value at that row's index. Second, copying signatures to another card's signature list currently makes the copy share stored crypto data with the original. Deleting either signature then destroys the other's data. Each copied signature part should own independent data.

In InitBusinessProcessCollectionVariable, the variable's values are cleared and rebuilt from every row of the parent section. Each value's Identity is the row index, and its Value is row[variableField.Name].ToString(). When the field on a row is null, that call throws, and initialization aborts partway through, leaving a partial collection. The existing comment even documents this as behaviour. I'll use a null-conditional call so the row still produces a value entry with the same index and a null Value. Skipping the row instead would break the index-equals-identity correspondence, so I won't do that. A test should pin down a section with a null field in a middle row: the count matches the rows, identities are sequential, and that entry's Value is null.

In CopySignatures, each new part takes sourceSignaturePart.Signature directly, so both parts reference one stored crypto object, which is what the doc comment describes. Instead I'll store the data again through Session.AccessManager.StoreSignature. That call gets a fresh Guid, the destination list's object id from Context.GetObjectRef, the bytes from GetSignaturePartData, the source certificate, the signer's object id and the part description. I still need to confirm that GetSignaturePartData returns the raw signature bytes for every SignatureType. I also need to check that a null Signer can't reach GetObjectRef here. The other fields (Object, File, FileVersion) stay copied by reference.

Both doc comments need rewording. A test should copy signatures, delete the source signature, and verify that the copy's parts can still be read.